The PDF export of a patient report only contains pages 1 and 3–5, not the whole report. The upload result is also ignored, so a link to the PDF gets saved in the database even when the upload to the web server failed. That leaves records pointing at files that do not exist. The export should include every page, and the link should be saved only after a successful upload.

The PDF export options set PageRange to "1, 3-5", which looks like a leftover from testing. Every exported report therefore skips page 2 and anything after page 5. Setting PageRange to an empty string should export all pages, though I still need to confirm that the reporting library reads an empty range as "all". The test metadata (Subject "Test Subject", Title "Test Title") is a separate issue and I'm not touching it here.

After ExportToPdf writes the local file, uploadFileByHttp sends it to updatas.aspx, but its return value is thrown away. The code then goes on to look up the patient and store the link. The existing comment already says that uploadFileByHttp returns a result, and from the comment and name I take it to be a boolean success flag. The smallest fix is to return early when it reports failure, so nothing reaches the database. That leaves the user with no error message, which is worth a look later.

A test should check two things: a failed upload writes no pdf_lists row, and the exported PDF contains all of the report's pages.